The phone job tests each carry their own copy of the same plumbing: the game-server fixture, a phone log, shortcuts to the server state and the seeded demo user, and a routine that starts a fresh phone, logs in as the demo user and dismisses the special offers that pop up after start-up. The profile tests have one such copy, and the shop and log-in tests have others that differ slightly. I want every job test class to get this from one shared place, so that logging in and closing the offers behave the same everywhere and can be fixed once.

Right now `ProfileJobTests` holds its own `_fixture`, a `StringWriter` log, a `State` shortcut and a `Demo` property that picks the first user with the demo e-mail. It also has a private `LogInAsDemo()` that uses a fresh data folder, starts a `Phone`, types the e-mail and password, taps LOGIN and waits up to 60 seconds for `icon_settings`. It then waits up to 15 seconds for `special_offers_header` on screen, presses back and polls with a private `Until` helper until the header is gone. The shop and log-in test classes repeat the same fields with small differences, such as a hard-coded user id of 1 and a field called `Server`. So this one job is written three times.

I am pulling this into an abstract base that the job test classes inherit from. It holds the fixture, the log, `State`, `Demo`, the demo credentials, a `Start(fresh)` method, a `LogInAsDemo(phone, shown)` method that waits for a given text unless that text is null, and `StartAsDemo(shown, closeOffers)`, which quits the phone if anything fails. I prefer a base class to a shared static helper because every test needs the same instance log and fixture, and the xUnit constructor injection fits neatly through `base(fixture)`. The constructor in `ProfileJobTests` becomes a one-line pass-through, and the `System.IO` and `System.Threading` usings are no longer needed.

Each call to the old private `LogInAsDemo()` becomes `StartAsDemo("icon_settings")`, so these tests still wait for the same marker as before. `NotificationLink_GivenAtStart_OpensTheDivisionLeaderboardAfterLogIn` is the odd case. It has to start the app, then set the initialisation parameters on the main thread, and only then log in. So it uses `Start(fresh: true)` and then `LogInAsDemo(phone, null)`. The null matters: the app should go to the division leaderboard rather than the hub, so the test must not wait for a hub marker. It goes straight to waiting for "HALL OF FAME". Both the private `LogInAsDemo()` and the private `Until` go away; the base keeps its own `Until` for its own polling.

Some behaviour changes and I should say so plainly. The shared offer closing no longer looks for `special_offers_header` on screen. It polls the log for the `page_visit {SpecialOffersPopup` entry for up to 15 seconds, then waits, presses back and waits again, without confirming that the popup has closed. That is the version the other classes are moving to. For the profile tests I need to check that a fixed pause after back is enough before the next tap. `Demo` also becomes `Single` rather than `First`, so a duplicate demo account now fails loudly instead of being silently chosen.

Other edge cases: if the login or the offer closing throws inside `StartAsDemo`, the phone is still quit, just as the old helper did. If the offers never appear, the 15-second wait simply times out and the test carries on. The profile-only helpers `FileOf`, `OnMain` and the one that reads the text after a marker stay in this class, because no other class uses them.

No new test is needed. The existing profile tests should pass as before against the shared helpers, and so should the shop and log-in classes that now inherit the same base. The notification-link test is the one to watch, because it checks that logging in without a wait still lets the app follow the link to the Hall of Fame. If a profile test becomes flaky right after login, I would look first at the new offer handling.